When a daylight calculation point is stamped with its result, nothing records which site, date, time or sky the result came from. Users comparing or revisiting daylight results need those stamped on the calculation points so a result can be traced back to its conditions.

This class already holds the daylighting inputs: Site, SpecifiedDateTime, CalculateSkyCondition, and flags like SolarDiscAboveHorizon. Code that stamps calc points would otherwise need to build the site and condition text itself, and each caller could format it differently. I would rather have the parameters object expose two read-only, computed strings. One describes the site as its name with latitude and longitude text in parentheses. The other gives the date and time in general short format, then the sky condition. Both are derived, so there is no stored state to keep in sync and no change to serialization.

The edge case is a missing Site. In that case the site stamp returns null instead of throwing, and the caller decides how to handle the empty value. The condition stamp uses the "g" format, so it is culture-dependent, and a test should pin that down with a fixed culture. The Revit-side stamping code still needs a look to confirm it uses these properties.